The record classes that mirror the Sage replica tables, including the PJM job-settings record, give no mapping to the physical replica table and column names. Code that reads or writes the replica therefore cannot tell which table and columns back each property. The job-settings record also types Job_Status as a string. That probably does not match the numeric status the replica stores. Each record should declare its replica table and column mapping. Job_Status should carry the correct numeric type.

Today PJM_MASTER__JOB_SETTINGS exposes Job, Job_Index, DualJob, Job_Status, RFIDaystoRespond and RFIDefaultTo, along with an IndexedSQLColumns enum for Job and Job_Index. Nothing on the class, the properties or the enum members names the replica table or the columns behind them. The property names are friendly labels, not the short physical names such as JNUM or JID. Whatever maps these records to the replica has no reliable source for those names. Deriving them from property names won't work, because the gap between the two is arbitrary. So I am putting the names on the types themselves: a ReplicaTable attribute on the class ("PJM_MASTER_JOB") and a ReplicaColumn attribute on each property. The enum members get the same attribute, so an index lookup goes to the same column as its property. Other record classes such as PJM_MASTER__SETTINGS_VIEW and the field-report view get the same treatment.

While mapping, I'm changing Job_Status from string to short?, on the assumption that JSTATUS holds a small integer. Any caller that treats Job_Status as text will break at compile time. That is acceptable, but I still need to check those callers. A test should reflect over the class and confirm that every property and every IndexedSQLColumns member carries the expected name. It should also confirm that the Job and Job_Index enum members agree with their properties, and that Job_Status round-trips as a numeric value.